Every database call on a MeuDB object opens a new SQLite connection, and the old one is never closed. File handles on the local database pile up for as long as the object lives. The monthly backup copy has a bug of its own: it writes whole buffers even when the last read is short, so the copy has trailing garbage. The fix should leave one open handle per instance and produce a byte-identical backup.

Right now `con` is a public field. Each call assigns a fresh SQLiteConnection to it and drops the previous one without disposing it, so every call leaves another handle open on the database file. Hunting down every call site to add using blocks would be invasive, and callers may still read `con` afterwards. A cleaner fix is to turn `con` into a property backed by a private field, whose setter disposes the current connection before storing the new one. The public name stays the same, the setter still accepts null, and each instance holds at most one open connection. I still need to check whether any caller holds on to an older connection and uses it after a newer call, because that caller would now get a disposed connection.

The backup routine makes two mistakes. It never disposes its reader or writer, so both files stay locked. It also writes `buffer.Length` bytes instead of `len`, so the last partial chunk is padded out with stale buffer contents. I'll declare the reader and writer with using and write only `len` bytes. For tests: ten calls to LocalizarUmCliente should increase the open handles on the database by at most one. A source file of 3000 bytes, which isn't a multiple of 2048, should produce a backup with exactly the same bytes.